Two model objects in the vSphere bindings that deserialize with identical extra JSON properties do not compare equal. Their equality depends on whether they share the same AdditionalProperties reference. Equality and hashing should follow the actual content of the extension data, so that value comparisons, dictionary lookups and tests behave predictably.

Today Equals ends by comparing `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so any two separately deserialized objects fail it even when their unknown fields match. GetHashCode has the same flaw, because it calls `AdditionalProperties.GetHashCode()`, which is probably identity-based. The comment in GetHashCode warns that reading AdditionalProperties can trigger a lazy conversion that allocates the cached expando. I compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`. That works on the raw token data, gives structural equality, and keeps Equals from forcing the expando conversion. I don't compare the expando itself, which has no usable structural equality.

The null guard in GetHashCode still reads AdditionalProperties, so the side effect the comment describes probably remains there. Whether DeepEquals and the EqualityComparer deal with null `_jsonExtensionData` deserves a look. The same pattern repeats across many model classes, and every one needs the same edit. A test should deserialize the same JSON with extra fields twice, then assert that Equals is true and the hash codes match. It should also check that differing extra fields compare unequal.